Two problems in the POS print and advance flows need fixing. When the Print/Preview prompt is shown, the custom button captions are never undone if something throws before the cleanup runs, so later message boxes can show "Preview" and similar labels. Separately, pressing F10 on the advance-on-account button bypasses the EMI eligibility checks that clicking the button enforces. F10 should behave exactly like a click.

In the print flow, the code sets MessageBoxManager.No to "Preview" and Cancel to "Cancel", then calls Register. It shows the YesNoCancel prompt, sets POS_PrintMethod.PrintFlag and PreviewFlag based on the answer, and only then calls Unregister. The comment says this cleanup runs after Print, Preview and Cancel. That holds only on the normal path. If MessageBox.Show or any code in the branches throws, Unregister is skipped and the relabelled buttons leak into every later message box. I'll wrap everything after Register in try/finally with Unregister in the finally, and keep the comment. That is simpler than adding Unregister calls to each branch or to a catch block, and it covers all exits.

For F10, btnAdvanceOnAccount_KeyDown checks the customer tag and that labDisplayName.Text is not "0.00". It then calls FalseData itself, shows txtEnterAdvance, sets its text to "0" and focuses it. The EMI eligibility checks in btnAdvanceOnAccount_Click never run. I could copy those checks into KeyDown, but the two handlers would drift apart again. Instead, the key path will call btnAdvanceOnAccount_Click(sender, EventArgs.Empty) and keep its own tag and "0.00" guards, and I'll update the summary comment to match. I still need to confirm that the click handler sets up txtEnterAdvance the same way and doesn't depend on the EventArgs it gets. A test should check that F10 for an EMI-ineligible customer is rejected exactly as a click is, and that a normal message box shown after a failed print prompt has standard captions.